Signing up with a name that is already taken leaves the login screen stuck. The error never shows, and the button and input stay disabled, so the player cannot try another name. The energy refill is also skipped when the menu misses the exact 00:00 timer tick. Both should recover properly, and the game tests should cover these cases and a fresh offline start with music and sound at full volume.

Today LoginUIHandler turns off the login button and input on submit, and its failure branches only log. So a failed register, authenticate, metadata or gamestate step leaves the player stranded with no message. In MainMenuUIHandler, the UpdateEnergyBar refill fires only when t.Minutes and t.Seconds are both zero. If the coroutine is not ticking during that second, t goes negative and the refill does not fire on the next tick. The fixes are to put the server's error message into the error label and re-enable the controls on each failure path, and to fire the refill once t.TotalSeconds is under 1, so a missed zero still counts on the next tick.

In the game tests I want each case pinned. For the taken name, I register name + "x" through CaldeniaServerManager.RegisterNewUser and wait for success. Then I type that name and wait until the error label reads "The user name is taken.". The ordinary SignUp(name) right after proves the controls came back. For energy, I wait until the timer reads exactly "00:01" with energy at 0.7. Then I block the thread for three seconds of wall-clock time, so no tick shows 00:00, and expect energy 0.8 and a timer restarting at 05:5. Sleeping works because the timer reads DateTime.UtcNow. The offline start also gets an assertion that the Music and Sfx bus volumes are both 1, so a fresh player probably starts at full volume.